The partner ACH details report in rptPartnerACHDetails no longer compiles against the current libLockdown library. It still uses old lookup names: ByParentTransactionID for transaction lists, ByFundID for financial entity lists, and an unqualified TransactionType for the deposit check. The library has renamed these members and moved the transaction type enumeration under Transaction. Other reports are being moved to the new names at the same time. This report needs to build and behave exactly as before: the same child transactions, the same fund entity for each row, and the same sign rules for amounts and totals.

Right now rptPartnerACHDetails looks up the owning financial entity for each row in one of three ways. For commission transfers and ACH commission transfers, it loads the transactions under the parent transaction ID, takes lFundID from them, and then finds the entity by that ID. For GoldPass bills on the timed product fund, it finds the entity by SecEntityID. In every other case it finds the entity by PrimaryEntityID. After that, deposits, ACH commission transfers and timed-product rows are printed negated and taken off both _GrandTotal and _GroupTotal. All of this calls library members by names that TransactionList.DBFindEnum and FinancialEntityList.DBFindEnum no longer have. TransactionType is also now referenced as Transaction.TransactionType in libLockdown, so the unqualified name no longer resolves.

The fix is a mapping of names only. Loading by parent ID becomes ChildTransactions. Looking up a financial entity by fund ID becomes EntityID, because a fund is a financial entity looked up by its own ID. The deposit test uses libLockdown.Transaction.TransactionType.Deposit. I use the fully qualified path on purpose. Inside this class, Transaction could be read as the _Transaction property type or as some other import, and the same qualified form is being used in the bond payee report, so the reports stay consistent. I could add a local alias or Imports instead, but that hides where the enum lives and makes it look different from the other reports.

What I have to check is that each new name really means the same query as the old one. ChildTransactions must filter on ParentTransactionID, not on the transaction's own ID. EntityID must return the single entity with that ID, and the True first argument still clears the list before loading rather than adding to it. The way lFundID is chosen inside the loop stays as it is. If no child matches, lFundID stays 0 and the entity lookup probably returns nothing, so the rest of the report continues to depend on the Count > 0 guard. Other reports that still use the old enum names need the same treatment. I'll search the project for ByFundID and ByParentTransactionID.

A test should build the report with a commission transfer that has children, a GoldPass timed-product row, a plain row and a deposit. It should then check that each row resolves to the expected entity, that a ClrAmount of 2500 on a deposit prints as MoneyFormat(-2500), and that it lowers both totals by 2500.